In IsShooting, the three camera status values sit in variables called status, status1 and status2. The names do not say which check each one holds. Readers have to trace each back to its call to tell timelapse, bracket and movie apart. The names should make that clear with no change in behaviour.

IsShooting asks Module1 three things, each against the same Module1.iur() handle: whether a timelapse is being shot, whether a bracket is being shot, and whether a movie is being recorded. It stores the answers as uint values named status, status1 and status2. If any of them equals 1, it sets ret to true. The numbered names hide which condition is which, so anyone changing the check, say to drop movie recording, has to read back to the call sites.

I am only renaming the locals to timelapse, bracket and movie, after the calls that fill them. I am not folding the calls into the condition, because the separate variables stay handy for debugging. The comparisons with 1 and the order of the calls stay as they are. The names are local to this method, so nothing else changes. Any test should simply show that IsShooting returns the same result as before for each combination of the three statuses.